When the sales invoice create form cannot be found, saving an invoice quietly does nothing and still reports "Invoice saved Successfully". Callers are misled into thinking the invoice exists. A missing form should instead produce an error response, so the failure is visible.

Right now the method fetches the form "Galmelio_Extension_Transact_SalesInvoice_App_SalesInvoice_CreateForm" through formManager.GetFormAsync. All the work sits inside one condition: form.Result is non-null, Description is non-empty and Description is not "0". If any part fails, execution drops through to the success response. That is fine for an empty or "0" description, which is a deliberate way to skip work. A missing form, though, is a configuration failure, and reporting success hides it.

I'll keep the single combined condition as it is and add an else-if branch for form.Result == null that returns ActionResponse<string>.CreateErrorResponse("1", "Invoice Form Not Found"). Splitting the condition into nested checks would touch more code for the same result. Because the new branch is an else-if, it only runs when the main condition fails. So with a valid form, an empty or "0" description still skips the work and returns success, while a null form is refused whatever the description holds.

I'll also update the comment above the condition to match. Tests should cover three cases: a null form gives the error with code "1", a found form with "0" or empty description gives success, and the normal path is unchanged.